In the dumbbell mini-game, the "again" button restarts a cleared level but leaves the level-complete panel visible. Going back a level also lowers the saved progress in Do_Level, which locks players out of levels they already unlocked. Replaying should hide the panel, and progress should never drop.

Right now Do_LevelManager writes PlayerPrefs "Do_Level" straight from index in both the next-level and the last-level paths. Stepping back with the last button therefore overwrites saved progress with a lower value. The existing test even asserts 0 after going back to level 1, which locks in that regression. AgainLevel resets the background, targetcount and positions, but it never deactivates nextLevelUI[0], so the win panel stays up over a level that is running again. I'll store the larger of index and the current stored value in both places, so the value only ever grows. I won't move the write to a single spot, because the last-level path has to keep setting the visible level. AgainLevel will deactivate nextLevelUI[0] the same way the level-change paths do.

The tests need to change with this. After a clear, pressing the again button should leave the win object inactive, and a tap should shrink sb.size back below 1, which shows the level really restarted. After the last button, Do_Level should stay at 1, not drop to 0. Other mini-game tests probably need similar coverage for replay and navigation.